The Protocol serializers for the equipment, monster-storage and related messages no longer build against the project. The wire type they pass to the field-header calls does not match the spelling in the ProtoBuf library we link. The enum members their switch statements name (EquipPartType, MonsterStorageType) also no longer exist in the current enum definitions. I want these serializers to compile against the real library and the real enums and to keep writing and reading exactly the same bytes. Clients and server exchange these messages, so the wire numbers must not move.

Each optional scalar here writes a field header with global::ProtoBuf.WireType.Varint and then the value: WriteUInt32, WriteUInt64 or WriteBoolean. The enum fields use an explicit switch instead of a cast. For EquipPartType, the writer maps EPT_WEAPON, EPT_ARMOR, EPT_HELMET, EPT_GLOVES and EPT_BOOTS to 0 through 4, and the reader maps 0 through 4 back. For MonsterStorageType, MST_SHIP, MST_CITY, MST_EXPLORE and MST_EXPLORE_SLEEP map to 0 through 3. In both directions an unmapped value goes to ThrowEnumException. That design is sound, and the comments describe it correctly.

The trouble is that the code names things that do not exist. The ProtoBuf library we build against spells the varint wire type Variant, and the MsgEnforcementValue serializer already uses WireType.Variant. The current EquipPartType enum has WEAPON, ARMOR, BUMPER, SHOES and AVATAR. MonsterStorageType has MST_USER_INVEN, MST_DEFAULT_STORAGE_1, MST_EXTEND_STORAGE_2 and MST_EXTEND_STORAGE_3. So the file fails to compile, and so does everything that depends on it.

I will keep the explicit switch mapping and only rename the references. Each case keeps its slot and its wire number: WEAPON is 0, ARMOR 1, BUMPER 2, SHOES 3, AVATAR 4; MST_USER_INVEN is 0 through MST_EXTEND_STORAGE_3 at 3. The reader gets the mirror-image mapping. I could replace the switches with a plain cast to int, since the enums probably already carry those numeric values. I won't, because a cast would tie the wire format to the C# enum numbering, and the existing comments say that coupling is what the explicit mapping avoids. I also keep the default throwing branches. The read-side comments about values outside 0 to 4 and 0 to 3 stay accurate because the ranges do not change.

The edge case I care most about is meaning rather than syntax. Slot 2 of EquipPartType moves from a helmet name to BUMPER, and slot 3 from gloves to SHOES. That is only right if the other side also assigns those numbers to those parts. I still need to check the protocol definition or the server enum to confirm the order WEAPON, ARMOR, BUMPER, SHOES, AVATAR, and the equivalent order for storage types. If the order differs, I need to fix the numbers, not the names. The wire type fix is different: Variant is the varint wire type, so the header bytes stay the same. The comments giving 0x10 and 0x18 for fields 2 and 3 remain true.

The same drift affects neighbouring files and has to be fixed together, or the build stays broken. RspUserMonsterDetailInfo and MsgUserMonster must be referenced through the Protocol namespace. MsgEnforcementValueState members become the EVS_ names. RestrictType members become the RT_ names, and its header call also switches to WireType.Variant. I should look for any remaining WireType.Varint or old member names across the Protocol serializers before calling this finished.

A test should round-trip every EquipPartType and MonsterStorageType member and check the exact bytes. For example, part_type WEAPON should serialize as a field-2 varint header of 0x10 followed by 0. A varint of 5 in the part_type field, or 4 in the storage_type field, should make Read throw. Writing an out-of-range cast value such as (EquipPartType)99 should throw before any value bytes are written. Finally, I want a byte comparison against a message captured from the server side, to pin the numbering.